The shape path type that the canvas and renderer code draws with has opaque names for the type, its segment classes and its methods. Code that builds Béziers, rounded rectangles or adapted point lists, or that serializes paths, is hard to read and review. The type and its members should have descriptive names across every caller, and drawing and serialization output must stay exactly the same.

In this connector preview, the curved branch builds a `urKD.rrKI` path. It sets `Snas` with a 1.0 value and `BoxModel` to `Pre7`, then calls `gnMz` with the four points of start, two handles and end. The straight branch replaces `previewPoints` with `urKD.rrKI.xnMB(..., 1.0)` before drawing the polyline. None of these names says what it does. From its arguments, `gnMz` is a cubic Bézier segment and `xnMB` returns an adapted point list. So I'm renaming the type to `ShapeGeometry.ShapePath`, `gnMz` to `Bezier`, and `xnMB` to `AdaptedPoints`. The goal is readability only, so arguments, the `true` flag and the order of calls stay as they are.

A wrapper or alias would leave two names for one thing, so a plain rename at every site is the better choice. It reaches beyond this file. The region converter and `UnNN` use `CopyPaths` and `ClosePath`, the path serializer casts to `ArcSegment`, `EllipseSegment`, `LineSegment` and `BezierSegment`, and the icon painter uses `RoundedRectangle` and `SmoothCurveTo`. All of them must move together or the build breaks. Nearby comments still refer to old names such as `xnMB` and `RnMC`, so they need a look. Because behaviour should not move, a test should check that serialized path bytes and the preview polyline points are identical before and after the rename.